On the home screen, a tap on the daily-gems notice does nothing, and neither does a tap on a companion app's gem-reward notice. Only the tour's "continue" card reacts to a tap. The daily-gems notice should open the profile menu, where the gift is. An app's reward notice should cash those gems in. Without this, players cannot act on these notices.

Right now the release branch of the press handler checks only one thing. If the note is the tutorial type and was not swiped away, it calls BackHomeTutorialCheck. Every other notice falls through. The notification's kind is also held as a string in dType: 15 means the daily gems, and 100 plus an app's index means that app's reward. I will parse dType with int.TryParse, which gives 0 on failure, so a blank type matches neither 15 nor 100 and up. Then, under a single non-swiped check, I branch three ways. The tutorial case keeps its own path. Type 15 calls Interaction.ButNotif(false). Type 100 or higher calls GemRewardsHandler.Instance.CashInGems(type - 100).

I route through the existing handlers rather than adding new logic here. The profile menu's open probably needs to initialise the GemGift item, so that likely lives in UIMenu.Open and still needs checking. Tests should pin down three things. A tap on the daily-gems notice leaves RightMenu active. A reward tap adds the gems and clears the display reward. A second cash-in, asked for while the first holds the lock, waits and then runs, with the lock released and the HUD updated at the end.